The container swaps its content for the "Proceeding with the update" page as soon as an interactive update begins. It does so even when the check finds nothing to apply. The page should appear only when an update is really being applied, and otherwise the view should keep its page.

Right now BeginInteractiveUpdate raises OnUpdateTriggered before RunAsync starts. Any interactive run therefore shows the pending-update page, including a pending update left over from before that turns out not to be newer, or a manual "check for update" that ends in "You have the latest version." The container test leans on this. It sets PendingUpdateVersion to "1.0" and expects the update page after start-up, even though nothing gets installed. I'll move the event inside RunAsync so it fires after the `if (!interactive) return;` guard, just before PendingUpdateVersion is cleared and ApplyUpdateAsync runs. That way only a real apply shows the page. Delaying the page until the app quits would leave the user with no feedback during the install.

The container test then stops seeding a pending version and only checks the dialogs, so I'll rename it. The update test should open a brains view and assert that the page appeared while the install went ahead. The menu test should assert the page stays away when there is nothing to apply. The interface doc comment needs updating to match.